The Facebook achievement helper leaks HTTP resources. When it fetches achievements or adds or deletes one, it never closes the web response or the reader wrapped around its stream. The same happens when the status is not 200. On platforms with a small connection pool, repeated achievement calls can leave connections held open until the garbage collector gets to them, and later requests may stall or time out. Each request should release its response and stream on every path: success, non-200 status, or an exception. The existing return values and error handling should stay as they are.

In FacebookAchievementHelper, the fetch method and the add/delete method both create an HttpWebRequest, call GetResponse, and check whether the status code equals 200. If it does, they wrap GetResponseStream in a StreamReader and call ReadToEnd. Neither the HttpWebResponse nor the StreamReader is ever disposed. A non-200 response is simply abandoned, and so is any response where a later step throws, such as the unboxing cast on hashtable["success"]. An undisposed HttpWebResponse keeps its connection checked out. That is the leak.

I'll wrap each GetResponse call in a using block so the response is disposed when the method returns true, when it falls through on a non-200 status, and when an exception goes to the existing catch. The StreamReader gets its own using block around the ReadToEnd. Disposing the reader closes the underlying stream early, and disposing the response afterwards is harmless. I could put a try/finally with explicit Close calls instead, but using is shorter and covers the early return inside the if without needing extra code. In the add/delete method, responseString has to be declared before the reader's using block, because the value is still needed afterwards for Debug.Log and for hashtableFromJson. The catch blocks and the return values stay as they are: true on a 200 fetch, the parsed "success" value for add/delete, and false otherwise.

A test should stub a response and check that it is disposed in three cases: a 200 reply, a non-200 reply, and a 200 reply whose JSON has no "success" key. In that last case the method should still return false through the catch. Another check is that a long run of achievement calls does not exhaust the connection limit. Other WebRequest call sites in the project probably follow the same pattern and still need a look.